Every event raised from the model classes (units, military, inventory, record) casts its enum value to Enum by hand before passing it to Refresh or RaiseEvent. The casts are noise that every new call copies. I want plain enum arguments at each call site, with events firing exactly as they do now.

In ModelUnit, the death, damage, repel, attack-speed and stop-move notifications all call Refresh with an explicit (Enum) cast on a UnitEvents member. The sibling models do the same with MilitaryEvents, InventoryEvents, RecordEvents and EventTypes. Refresh and RaiseEvent probably take a System.Enum key. Any enum value converts to that implicitly by boxing, so the cast adds nothing. I drop it everywhere at once rather than file by file, so the pattern stops spreading.

The one real risk is overload resolution. If Refresh or RaiseEvent has another overload that takes a generic parameter, dropping the cast could bind the call there instead. I need to check the Model base class before relying on this. Payloads and the order of calls stay unchanged, including the Die-then-GetAttack sequence on lethal damage.

A test should confirm that listeners keyed on these enum values still get each event with the same arguments. Boxed enums compare by type and value, so dictionary lookups should still match.